Several small bugs in the game config/ads manager need fixing. Tester mode is on by default, and any "istester" key from the server turns it on whatever its value. When the native ad status comes back null, a toast appears and then the game crashes. A rewarded video started for coins can fire a callback left over from an earlier request, and can also hand out the coin reward on top of that callback. Screenshot shares are encoded as PNG but labelled JPG. Each of these should behave correctly.

Today isTester starts as true, and the server-config parser sets it to true whenever the "istester" key exists, so "istester":"false" still enables tester mode. I'll default it to false and set it only when the value equals "true". Tests that rely on tester behaviour then have to send istester = "true" in their server config. In the ad display path, a null or empty adStatus triggers the old-jar toast, but the next check reads adStatus.Length with no guard, which throws on null. Adding a null check there keeps the toast and skips the admob branch.

The rewarded-video flow is the subtle part. showAnyRewardedVideo stores currentRewardDetrails but leaves myCurrentCallBAck as it was. A callback registered by an earlier caller, possibly in another scene, survives and fires on a later coin reward. The reward handler is also a separate if and not part of the callback's if/else chain, so a reward can run the callback and then add 200 coins as well. I'll clear the callback in showAnyRewardedVideo, so the type-based path owns that reward, and turn the coin branch into an else if, so a callback reward and a type reward never both apply. Clearing is better than checking reward types in the handler, because the stale callback is the real cause.

The screenshot share calls EncodeToPNG but passes JPG as the type. Passing PNG makes the label match the bytes. The coins test should check the total after the first run, after a scene change (600 both times), and after one more watch (800). It should also assert that "Done Watching Video" shows up exactly once, so a stale callback can't fire twice.